In DMIControlWindow, the code that fills the events and sessions combo boxes copies the selected championship or event into a temporary local before reading its collection. That extra step adds noise without adding meaning. The combo boxes should read the collection straight from the selection, with the same data binding as before.

In the refresh code for the events combo box, the else branch copies _selectedChampionship into a local tChampionshipInfo and then sets cmb_Events.DataSource from its Events. The session refresh does the same thing with _selectedEvent, tEventInfo and Sessions. Each local is assigned once and read once. It gives no name that explains anything, so it is just an extra line to read. I plan to assign _selectedChampionship.Events and _selectedEvent.Sessions directly. The same kind of cleanup is happening elsewhere in this class, where one-use locals for a sum and a formatted value are being inlined too.

Behaviour has to stay the same. Both fields are read once in either version, so inlining does not change when they are read. The null case is handled by the if branch just above each else, which I am leaving alone, and RefreshSessionComboBox and RefreshCarCorrelationList still run afterwards. There is nothing to change in other places. A test, if one is written, should check that picking a championship fills cmb_Events with its Events and that picking an event fills cmb_Sessions with its Sessions.